When XSD files for the dividendos, intereses and pagosaextranjeros complements are taken from configuration (version "1.0"), their paths are built wrongly whenever the configured XSLT folder lacks a trailing backslash. The folder and file name run together, so the schemas aren't found. Paths should resolve correctly either way.

The method starts from rutaXSLT (or an empty string) and tries to make sure it ends with a separator before the complement file names are appended in the loop. The check is broken, though: it asks whether rutaXSD ends with an empty verbatim string. That is always true, so nothing is ever appended, and a folder configured as "C:\xsd" ends up glued to the file name. Even if the check failed, appending an empty string would change nothing. The fix is to test for and append a single backslash in both places.

I'm keeping the existing EndsWith/append idiom instead of switching to Path.Combine, since the string is probably concatenated further down in the loop and I want the smallest change. If rutaXSLT is null or empty, rutaXSD becomes just a backslash, which yields a root-relative path; I should check whether that case can occur. Tests should cover a path with a trailing backslash (unchanged) and one without (exactly one backslash added).